The depot (warehouse) panel no longer builds after the item, property and tips-panel enums were renamed across the project. It still uses the old member names for depot item properties, the equip, gem and goods rarity fields, and the tip panel's source and type. Goods frames are also keyed off a level field instead of quality. Please bring the panel in line with the current names so it compiles again. Slot labels, rarity-coloured frames, the take-out tip and Guid matching after store or withdraw should behave as intended.

The panel builds a grid cell for each stored item. It looks up the real Depot by Guid through sysBag.itfItemMgr.GetDepot and fills the Sid, Guid and overlay-count labels from the depot's dynamic properties. It then picks a frame sprite from base_frame64 down to base_frame60 by the item's rarity, 0 through 4. Clicking a cell opens TipsPanel with the item's Sid. Two later handlers find depot entries in a list by comparing each entry's Guid string against a list of Guids.

All of that is written against member names that the shared enums no longer carry. Other panels are moving to the same vocabulary in step: GUID instead of Guid, OverlayNum for stack counts, Quality for rarity. So the cause is not a logic fault in this panel. It is a rename in common definitions that this file has not followed. For the depot dynamic properties the mapping is Guid to GUID, ItemSid to Sid and CountOverlay to OverlayNum. For equip and gem data, Elegance becomes Quality.

Goods are the one spot where more than a spelling changes. The frame choice for goods reads eGoodsDataPropert.level, while equip and gems read a rarity field, and the comment above the equip branch describes the 0..4 values as rarity. A level and a quality are different things. I want goods to read Quality so all three item types colour their frame by the same concept. Keeping a level lookup just because it used to compile would leave goods frames tied to the wrong field. Values outside 0..4 still fall through and keep the template frame, as before.

The tip call also needs new arguments. It currently passes ShowTipSourcePanelType.DepotPanel and ShowTipPanelType.TONGYONG. In the new scheme the depot-specific behaviour belongs in the tip type, E_TIP_Depot, and the source becomes E_SOURCE_NONE. I should check how TipsPanel branches on these two values. The take-out answer must still reach OnTakeDownItemSuccess, and m_objLastClickItem must still hold the clicked cell so the right Guid is sent. If TipsPanel keyed anything on the old source value, that path needs a look.

I considered adding aliases for the old names in the enums so this file could stay untouched. That would split the vocabulary and undercut the rename the other panels are already adopting. So I would rather update every reference here. The lookups use the enum to index into the property containers. As long as the renamed members keep their meaning, the data read is the same, but I should confirm that for Sid and OverlayNum on depot items. Every Guid reference has to move to GUID, including the one passed to GetDepot and both Find lambdas. Otherwise the file still fails to build, and Guid matching after a store or withdraw would be wrong.

To verify, the panel should compile against the updated enums. A depot cell should then show the correct Sid, GUID and overlay count. Items of quality 0 through 4 should get frames base_frame64 through base_frame60 for equip, gems and goods alike. A goods item whose level and quality differ is the case that proves the switch. Clicking a cell should open the depot variant of the tip, and confirming take-out should remove the matching entry found by GUID.